The character menu's buttons post their messages to task-type IDs that do not match each other or the task that should handle them. The equip and jewel buttons, the class switch and the recommended-equip confirmation use `ID_CHARACTER`, while other character screens use `Character`. The result is that jewel, equip, recommended equip and class changes do not reliably reach the character menu. All of these messages should go to the character menu task, so that these buttons work.

CharacterMenuTaskComponent sends message IDs through `G.taskScheduler.PostMessage(TaskType.ID_CHARACTER, ...)`. The IDs are 10005 for equip, 10004 for jewel, 10012 with the boxed class code, and 10011 when the recommended-equip dialog's OK is pressed. Neighbouring views post to `TaskType.Character` instead. The character menu is being moved to its own task type, `TaskType.CharacterMenuTask`, and its task switches on exactly these IDs, covering 10001–10005 and 10010–10012. The old type names no longer describe a single receiver, so these four calls need to target `CharacterMenuTask`. I'm keeping the numeric IDs and the payloads as they are. The `(object)type` payload for 10012 must still box the class code, because the task casts `message.param` back. Changing the receiver is enough here, and I'm leaving literal-to-constant cleanups for later.

The same retargeting has to happen in the related views. CharacterMenuController (10001–10003) and CharacterJobInfomationView (10010) move to `CharacterMenuTask`. The equip-screen senders move to `TaskType.CharacterEquipTask` with its message-ID constants. The order of the recommend handler also needs to stay the same: it posts 10011 first and then closes the modal dialog. A test should press each button and confirm the character menu task receives the expected ID. It should also check that 10012 arrives carrying the selected class code. I still need to check whether `ID_CHARACTER` has any other users left.